The TimeLine control's drawing and row-binding code still uses the old helper type names: TextPainter for text drawing and ItemRowTag for the per-row holder that caches a TimeLineItem. The supporting library now uses different names for these types, so the TimeLine code no longer matches it and probably will not build. The wanted outcome is that the header scale, group row, row header and row-item code in this file refers to the current names. Painting and item binding should behave exactly as they do now.

In this file three places refer to the text drawing helper type. DrawLowerScaleIntervals takes one as a parameter. The owner-draw dispatch also passes a null of that type, cast explicitly, into DrawRowBorder for the GroupRows area and into DrawRowHeader for the RowHeader area. EnsureRowItem casts row.Tag to ItemRowTag, then checks holder.item for null before either rebinding the item held in ignoreChangeEvents or creating a new one and calling OnItemRead. The doc comment above EnsureRowItem names ItemRowTag too.

The need is a rename. The companion files already declare DrawRowBorder, DrawRowHeader, DrawRows, DrawItems and DrawItem with TextDrawer. The construction site in the layout code builds a TextDrawer, and the tag checks there test for ItemTag. So this file has to say TextDrawer and ItemTag as well, or the overloads and casts no longer line up with the rest of the control. The null arguments are cast explicitly, probably to pick one overload. I keep those casts and only change the type name, so overload resolution stays as it is. I don't drop the casts or put default parameters in their place.

I make no change to behaviour. The parameter still keeps the name textPainter in DrawLowerScaleIntervals. Renaming it would touch call sites for no gain, and other files also keep names like stringDrawer and formatStringAlignmentCenter. The EnsureRowItem logic stays the same and only the type in the cast changes. I do update its summary so it names ItemTag. Other files also move from VisualStylePainter to OfficeScheme, from TimeLineDataSourceManager to TimeLineDataProvider, and to the IFormatStyleOwner and DropDownOwner interfaces. None of those appear in this file's changed code. I still need to check whether anything else in this file uses the old names.

I also need to check one edge case. EnsureRowItem casts row.Tag directly, so a row whose tag is not an ItemTag would still throw, just as it does now. That is fine as long as every place that creates a row tag now creates ItemTag. A test should show that the control builds. It should also show that owner-drawn GroupRows and RowHeader areas still paint when given a null text drawer, that the lower scale labels render as they did, and that EnsureRowItem assigns an item only once per row and reuses the ignoreChangeEvents instance when one is set.